When a monster passes the hero and is dropped from the list, the monster right behind it skips its move for that frame. Only the last monster dropped in a frame gets destroyed, so any others are left in the scene. Every monster should keep moving every frame, and every dropped one should be destroyed.

Inside the per-monster loop in gamelogic, the code checks m[0], not m[i]. Once the oldest monster's z falls below -10, it is stored in goToDestroy and removed with RemoveAt(0). That removal shifts every later entry down one slot, but i still advances, so the monster that moves into the current index is skipped this frame. goToDestroy is also overwritten by each removal, so only the last one is destroyed after the loop. The fix is to destroy the monster right where it is removed and step i back so the shifted monster still gets its move. I prefer this over collecting removals in a separate list, because the surrounding code then stays almost the same. I will update the comment to match.

The test needs to pin down the skipped move. It should record the oldest and next monsters and g.distance before each frame. When the oldest is gone, it asserts that the next monster moved at least as far as distance grew, with a small tolerance. It should also check that more than one monster actually passed, so the assertion is really exercised.